The doc comments on TutorialStep are hedged and partly misleading. The class summary speaks of a sound played "after the delay". The NGUI field note says "presumably". Anyone configuring tutorial steps in the inspector needs comments that state plainly what each field does, without guesses or conditions that confuse.

Two comments in TutorialStep need fixing. The class summary says the step may play a sound "after the delay". That ties sound playback to a delay, and the summary itself does not establish that link. Whoever drives the step probably decides timing, and I'd still need to check that before claiming it in a comment. The note on tgoNGUIToActivate says the NGUI arrays are kept apart "presumably" to be toggled through NGUI activation. The hedge makes the intent look uncertain, when the reason for having separate arrays is exactly that.

I'm keeping this to comments only. No fields, types or serialized names change, so existing scenes and prefabs that reference tgoToActivate, tgoNGUIToActivate and the rest stay intact. I'll drop the delay clause rather than describe timing, and state the NGUI purpose directly. There is nothing to test beyond confirming the file still compiles. It's still worth checking that the code consuming these arrays really uses NGUI activation, so the firmer wording holds.